The touch camera tests repeat the same three steps over and over: send one or more gestures, send "wait 1.5" so the camera can settle, then read the scene. This boilerplate hides what each assertion actually checks and makes the tests long and hard to scan. It is also easy to drop the wait by mistake, which would produce flaky readings. I want the gesture tests rewritten so that each check reads as "do these gestures, then inspect the settled camera." Behaviour, gestures, timings and assertions must stay exactly the same.

In TouchTests, the orbit, pinch-zoom, two-finger swipe and help-overlay tests all follow one pattern. They call h.Send for each gesture string, call h.Send("wait 1.5"), and then call h.Scene(), usually wrapped in Orbit. The same wait-then-snapshot triple shows up about nine times. In the pinch test, two sends of "pinch 1000 500 1000 10" come before a single wait. In the help test, a swipe and a pinch come before one wait. So the unit that repeats is "any number of gestures, then one settle, then a scene."

That shape points to a small static helper next to Follow and MenuLists. It takes the Harness and a params string array of gestures, sends each one, sends "wait 1.5" once, and returns h.Scene(). The return type is List<string[]>, which is what h.Scene() appears to produce, since Orbit and Pos both consume it. Taking params matters. With a single-gesture helper, the double pinch and the swipe-plus-pinch cases would either need a wait between the gestures, which changes behaviour, or would keep their manual sends, which leaves the boilerplate in place. With params, every current call site collapses into one expression and the waits still happen at exactly the same points.

I'm deliberately not folding Orbit into the helper. The two-finger swipe test needs the raw scene, because it calls Pos for "Tracker/Boats/FreeTarget" and "AUT7" and calls Orbit(s, free) with a second argument. Returning the scene keeps the helper usable there. The other tests can simply wrap the result in Orbit.

I also don't want to route every h.Send in the file through the helper. In the help test, the earlier swipe "swipe 900 900 1200 960", the Tap, and the h.WaitFor("Help", 5) are not followed by a settle-and-read. Those stay as they are. Likewise, the initial Orbit(h.Scene()) reads that capture "before" or the starting zoom have no gesture ahead of them, so they stay direct calls too.

Ordering is the main edge case. Assertions that used to follow separate statements now evaluate After inline inside Assert.Equal or Assert.InRange. C# evaluates those arguments left to right, and each assertion still runs after the previous one completes, so the gesture sequence against the harness is unchanged. In the orbit test, the first result is still captured into "after" before its two assertions run. In the pinch test, "farthest" is still captured before the final pinch, so the clamp comparison still measures against the value reached after the double pinch.

No production code changes, and no other file needs to. The tests themselves are the check. Each one should still assert the same values: the rotation +40 and tilt −20 offsets, the tilt clamps at 10 and 89, the zoom range between 10.5 and zoom − 10, the minimum zoom of 10, the farthest zoom being more than double the start and not growing further, the free target drifting more than 5 from AUT7, and gestures having no effect while Help is open. If any of these fails after the refactor, the helper has changed the timing or ordering, and that is what I'd look at first.